In the template selector for tunable editors, the local that holds a node's item as a PointerTunableViewModel is named voidPointerVM. Nothing restricts it to void pointers, so the name misleads readers. It should get an accurate name, with the editor chosen for each node staying the same.

When choosing an editor template, the selector first casts node.Item to PointerTunableViewModel and stores the result in voidPointerVM. If the cast succeeds, it starts with the key "PointerValueEditor", which one of the two branches below always overwrites, and uses "OwnerPointerValueEditor" when OwnsObject is true. The cast matches any PointerTunableViewModel, not only void pointers, so the "void" prefix suggests a narrower case than the code handles. The nearby comment already describes this as ordinary pointer handling. I'm renaming the local to pointerVM and updating its uses. I'm not reworking the branch itself, because this is a naming cleanup, not a behaviour change.

The same cleanup is going through the clipboard code in another file: misspelled names such as writter and tunabley are being fixed there, and redundant casts to ITunable are being dropped. A rename of a local can't change which template is returned, so there is nothing new for a test to check. Any existing tests of template selection for owning and non-owning pointers should still pass unchanged.